The main-menu start test pins the yland creator's biome area but not its seed. So whatever seed an earlier session left stored decides the generated world. The test should start from the creator's first seed, the same as a fresh creator, so its world is reproducible from run to run.

Before calling host, the in-main-menu start test calls CGUIPanelYlandCreator.EnsureInitStoredValues and sets m_StoredBiomeAreaID to 1. The stored seed it never touches, so the game handed to the play scene is built from a seed that depends on what was stored before. Probably that is a leftover from another test or an earlier run. The new-game wizard and the dedicated server's test leave a random seed, which is fine for them but not here. I want this path to use the creator's first seed. I'm inferring that an empty m_StoredSeed makes the creator fall back to that default rather than picking a random one, and I should confirm that in the panel.

The fix is to set m_StoredSeed.Value to string.Empty next to the biome-area assignment, after EnsureInitStoredValues so the stored value exists. I'll also extend the comment so it says the seed is the creator's first one. The wait for IsGameReady, bounded at 120 seconds, and the check stay unchanged. The test will then show that the default-seed world reaches ready within that bound.